Callers such as the layer panel and the layer loaders cannot do everything they need with a LayerSet today. A loader has no short way to create a child layer under a key inside a given set, for example one child per drawing table. The reverse filtered walk over layers and their descendants always goes into every child set, so a caller cannot skip the subtrees of layers it does not want to enter, such as collapsed or hidden ones. Both should be possible.

Today LayerSet exposes FilterItemsPlusDescendentsReverse(filter), which runs ItemsPlusDescendentsReverse and then applies Where(filter). That walks every subtree, and the only choice a caller gets is which layers to yield, not which children to enter. I am adding an overload that also takes a descend predicate. It goes over items from last to first. For each layer whose Children is not null and that passes descend, it yields that layer's children by recursing with both predicates, and after that it yields the layer itself if filter passes. This keeps children-before-parent in reverse order, which I believe matches the existing walk; I should check that against ItemsPlusDescendentsReverse. The two predicates stay independent, so a layer can be skipped while its children are still visited, or the other way around. A null Children is simply not descended into.

For loaders I am adding Add(key, fireEvents). It builds a new Layer(engine, key, this, fireEvents), as the tests already do against manager.LayerSet. I assume the Layer constructor joins the set itself, so Add does not insert the layer into items a second time. The class becomes partial so the panel's visibility history, selection and Remove members can live in their own file. Tests should cover order and pruning on a nested tree with descend returning false for one parent, and check that Add puts the layer in the set under its key.